When the PACE5000 controller's range is set in a unit such as kg/cm2 or mmH2O, the driver cannot read that range back, so range checks give wrong answers. Any unit the controller reports should be read correctly, so that points are accepted or refused against the real range.

The driver reads the controller's reply with a regex. It captures a value, then units as lowercase letters only, then one final a or g as the mode. That is enough for replies like "psig". But "7.14kg/cm2g" breaks on the slash and the digit. Backtracking then gives units "k" with mode g, which probably fails ParseUnits. "mmh2og" matches only from the digit on, giving value 2, units "o" and mode g. The failed parse leaves the driver with no usable range.

I can keep the same rule and widen the unit class: a lowercase letter first, then letters, digits or slashes. The greedy capture backs off so that the last character is still taken as the mode. I prefer this to listing each unit in the regex, because ParseUnits already decides which units are valid. I still need to check that ParseUnits knows the "kg/cm2" and "mmh2o" spellings. A test should set a range of 7.14 kg/cm2 g on the simulator, then show that 500 kPa is accepted and 900 kPa is refused.